The reporting tests build their own report repository by importing the reports assembly and looking reports up by path. The command line and the menu get their reports through the reports module, so the tests never exercise the path users actually depend on. A broken module initialization could go unnoticed while the tests still pass. The tests should obtain the standard reports the same way the application does. They should also check that looking a report up by its path returns the same instance the module exposes directly for the Performance and Executive Summary reports.

Today the tests use a helper, StandardRepository, that creates a ReportRepository, calls ImportAssembly on the assembly containing Report, and returns it. Each test then calls GetReport with a path string such as "$\Standard\Code\Performance Report". That repository is assembled by hand. Whatever wiring the application does at startup is bypassed, including module initialization and whatever the module keeps as direct references to well-known reports. The tests can stay green even if ReportsModule fails to register the standard reports, or registers copies that differ from what its properties return.

I'm replacing the helper with one that constructs a ReportsModule and calls Initialize, which is probably what the command line and menu do. The main rendering test keeps its path lookups through the module's GetReport. It then asserts with Assert.Same that those results are the very instances exposed as PerformanceReport and ExecutiveSummaryReport. Reference identity matters more than equality here. If initialization ever built a second instance for the property while the path lookup returned another, the two callers would diverge, and only a sameness check would catch it. The batch-mode test and the missing-connection test don't care about lookup, so they read PerformanceReport directly. That keeps them short, and they still go through the module.

The new helper needs a using for Brareza.Profiling.Framework.Modules. I should confirm that Initialize can be called repeatedly in one test run without hitting static state. Each test builds a fresh module, and if registration is global it could throw or double-register; that still needs a look. I should also check whether Initialize needs a host or configuration in the application that a test doesn't provide. Afterwards the tests should still render HTML from the performance and summary reports over the stores. The SQL-only connection run should still fail with "Missing database connection (Code)."